When an order item carries a numbered URL extrinsic, its document gets attached to the next item instead of its own. Item text containing characters like & or < also comes back as broken XML. Each document should land on its own item, and replies should always be valid XML.

While reading an order item's details, the loop looks up Extrinsic elements named "URL" plus nFileCount and appends each one found to lItemFiles. lItemFiles is probably kept one entry per item, so appending shifts the file onto a new slot, and it ends up paired with the following item. The better approach is to fill the current item's slot, the last entry, when that slot is still empty. This relies on the item's slot already being in lItemFiles when the loop runs, which I should confirm. The test posts an order whose first item has a URL1 extrinsic and checks that the stored sample joins to ItemNo 1.

FormatTag currently drops sData into the element unchanged, so a description like "Cards & <tags>" produces malformed XML. I will escape it with SecurityElement.Escape inside FormatTag, so every caller gets the fix without having to escape its own data. Responses that are built by hand also need the same escaping: the Status text built from ex.Message and the JobLinkID value. A test should check that GetItemList returns "Cards &amp; &lt;tags&gt;".